The tracking class only collects parameter providers today; nothing actually delivers a tracking call to the collector. Callers need a single way to post a call with its id and data, enriched with the SBS user id and all provider parameters, and learn whether it was accepted.

Right now the class keeps a list of parameter providers that callers register, but nothing assembles or ships a call. I want a static send that takes a call id and a data dictionary and returns whether it was accepted. I copy the caller's dictionary rather than writing into it, so the caller's data is left untouched. Into the copy go "call" and "sbs_id" from sbsUserId, then each provider adds its parameters. I hold the lock on _parameterProviders while iterating, since registration already locks it. Note that providers run after the fixed keys, so a provider could overwrite them, and fixed keys override same-named entries in the caller's data.

The body is serialized with JSON.Serialize from Alsanor.Foundation.Json, which needs a new using, and is posted to collectorUrl through the global TrackingCollector.LocalTrackingCollector.Post, which returns a status code. Only a 2xx status counts as taken. A test should pin down the merged keys, that the caller's dictionary stays unchanged, and that statuses like 199 and 300 give false.